The IPO listed and upcoming table rows do not build cleanly. Their asset balance field points at the wrong AssetBalance type, and the listed row's update guard does not use the row's own disposal flag. The rows should compile and go quiet once disposed.

Both IpoListedItemRow and IpoUpcomingItemRow declare their assetBalance field as Accounts.AssetBalance. The rest of the trading code works with cache types such as com.TalnoNor.Trading.cache.Account, so the balance handed to these rows is probably the cache AssetBalance. I will name that type fully on both fields. I prefer that to adding a using alias, because Accounts is already used as a qualifier here for TableItemBase and an alias could be ambiguous. I still need to check every assignment and member access on assetBalance against the cache type.

In IpoListedItemRow.fireUpdate, the early return tests isDestroyed. The row keeps its own private disposed field, and the comment says destroyed rows send no further updates. That guard should read disposed. It is unclear whether isDestroyed resolves at all, and inventing a new property just for this would duplicate state. A test should show that after disposal, fireUpdate returns before any listener in listeners is called, and that live rows still notify their listeners.